Database views are missing from the schema model and from the schema tree in FrmCreateSQL. For SQLite, only tables are read. For MySQL, every object returned by the listing comes out as a plain table. Views should appear as views, with their columns, and never among the tables. Without this, anyone building queries against a view cannot see it or pick its columns.

The SQLite schema service reads only the provider's "Tables" collection, so views never reach the model. The MySQL service runs SHOW TABLES, which gives the name with no object type, so a view would be built as a DbModelTable with the default type. I plan to merge the "Views" collection into the same DataTable for SQLite, and to switch MySQL to SHOW FULL TABLES so its second column says "VIEW". In both cases the loop stays the same and ObjectType is set to "view". Views then go through the same per-object column reading. For SQLite, views are told apart by a DBNull TABLE_TYPE. That choice is probably worth checking. Dropping sqlite_sequence must keep working after the merge.

This form test is where the tree is checked. It has to create a view over t, then check two things: the table's key and column icons are still right in the first folder, and view v, with its column nom, appears in the second folder. The metadata tests should check that the view is in model.Views with its column and not in model.Tables. The MySQL test must also drop the view.